The contact picker mixes up results when the user works fast or moves around. If a company or group is picked while an earlier lookup is still running, the older answer can fill the list. Paging through a chosen company or group shows pages of all contacts instead. "Add all" ignores the chosen company or group. A database switch whose logon test fails leaves the dialog talking to the new database while the box and list still look like the old one. The list, paging, "Add all" and database box should always match what the user chose last.

Today every async fetch, whether GetContacts, GetContactsFromCompany, GetContactsFromGroup, GetCompanies or GetGroups, hooks its completed handler with += each time it runs and never unhooks it. After a few loads one result fires the same handler several times. The handlers only check that userState, companyState or groupState is non-null. The first call clears the token, so the repeats return early. That covers duplicates of a single result. It does not cover two different requests in flight. When the user picks a company and then quickly a group, or a second group, the earlier request's completion still finds a fresh non-null token and gets displayed, even though it answers the older question.

I'll fix both. Each hookup will unhook first, so a handler is attached once however often the request is sent. Each completion handler will also require e.UserState to be the current token, which turns "a request is pending" into "this is the request I'm waiting for". I'm keeping the token scheme rather than adding a request counter or cancelling calls on the service proxy, because the tokens are already passed as userState on every async call. The comment above the check needs to say that a stale answer now also returns there. The null check stays, because cancelling from the loading dialog clears the token.

The pager handler always calls GetBatch with the search box text and lookup type. With a company or group selected in CompanyOrGroupComboBox, page two therefore comes from the unfiltered list. I'll read the selected item as CompanyLiteWeb or GroupLiteWeb and call GetContactsFromCompanyBatchAsync or GetContactsFromGroupBatchAsync for the current page, using the company's or group's ID. GetBatch stays the fallback. Page 0 still makes no request. The "Add all" path has the same blind spot. It reads every page from the cache when cached is true, but that cache holds pages of all contacts. I'll use the cache only when nothing is chosen. Otherwise the synchronous fetch will go to GetContactsFromCompany or GetContactsFromGroup, passing the ID as a string and keeping the same request with batch size -1.

The database switch assigns selectedDatabaseItem, databaseInfo and wdi before TestLogon runs. A failed logon leaves the dialog on the new database while its list and cache belong to the old one. I'll move those three assignments after the logon test passes. On failure, the box will be put back to this.wdi with SelectedIndexChanged unhooked around that assignment, so the handler does not fire again and start a second switch. Also, Enabled = true currently sits inside the valid-item branch, so choosing an invalid item leaves the control disabled for good. I'll move it to the end of the method so it runs on every path except the early failure return, which sets it itself.

Edge cases I'm weighing: a completion that arrives after a cancel still returns quietly. Company and group lists that reload on each unfiltered load ignore older answers in the same way. Repeated failed switches leave the box on the original database each time. It is probably worth checking that assigning wdi back to SelectedItem selects the matching entry in the box.

The test should choose groups and at once switch to another group, then assert that only the last group's contacts appear. It should page to the second page and see different contacts that still belong to that group. "Add all" should then attach exactly that group's count. For the database box, after a refused switch the picker should still show the old database name, and the next page should come from it.